The system-settings module-list code no longer builds against the current shared libraries. The module type value coming from the model is not accepted where an `MModuleDefine` state is expected. The sort direction used when ordering definitions by `SeqNo` has also been renamed, so the old name no longer resolves. The project needs to compile again, with module definitions mapped and sorted ascending by `SeqNo` as before.

Right now the loop that turns each model into an `MModuleDefine` assigns `myModel.ModuleType` directly to `ModuleState`. The property now wants a `ModuleStates` value, and the raw type value doesn't convert implicitly, so I'll add an explicit cast. `ModuleSort` works differently: it goes through `Enum.Parse` on the member name, and the comment warns that an unknown name throws and no list is returned. I'm leaving that path alone. The cast for `ModuleState` is by value and doesn't validate, the same as the login code, which gets the same cast. An out-of-range type would produce an undefined state rather than an error.

The comparer uses `Direction.Ascending`. Every other call site now uses `Direction.ASC`, so I'll align this one. A test should check that definitions come out ordered by `SeqNo` ascending. Equal `SeqNo` values can come out in any order, because `List.Sort` is unstable, so a test shouldn't rely on that.